Several test classes each carry their own copy of the steps that clear saves, build the scene and walk a new party to the game list, offline or online. The copies have already drifted apart. One shared way to reach the game list is wanted, so tests start from the same state.

In the sketch tests, ToTeams clears saves, builds the scene, creates a Player and waits. Online, it presses "online", "1", "next", waits, presses "next" and names the party "Fun". Offline, it presses "offline". Either way it types "Ann" and presses "next", then opens game "4" and sets the round seconds. The Verboten tests have a private Party helper with the same steps plus a final half-second wait. The categories helper skips the "1" press and the wait on the online path. So the copies already differ, and fixing one leaves the others as they are.

I am moving the Verboten Party into TestSetup as a public static method and calling it from ToTeams, the categories Start and the Verboten tests. I am not copying the same steps into one more place. ToTeams then gains the trailing wait, and the categories online path gains the "1" press and the extra wait. The ToTeams tests, online and offline, should still reach team select with the typed seconds.